When the Merlin module starts, it builds the Primera Sizer page behind the Home page, and the shell's title immediately changes to "Primera Sizer" even though the user is still looking at Home. The shell's title should only reflect this page once the page is actually shown.

Right now the view model's constructor calls InitializeCommands, SubscribeEvents and LoadSettings, and only then assigns Title. A hook that publishes TitleUpdateEvent on title changes is installed somewhere in that setup, so that last assignment sends "Primera Sizer" to the shell. Because the module creates the page at startup while Home is in front, the shell shows the wrong title. I'll assign Title before the hook goes in, so the initial value is stored but nothing is published. The shell then has to learn the title when the page appears, so OnNavigatedTo will publish ViewActivateEvent with the current Title. That is better than suppressing publication with a flag.

The test builds the view model, subscribes to both TitleUpdateEvent and ViewActivateEvent, and asserts that Title is "Primera Sizer" and that no events fired. OnNavigatedTo needs WPF, so the test can't exercise it, and the comment should say so.